The wrapper's text color setter and pen creation each pack a `Color` into a Win32 COLORREF with their own hand-written bit shifting. I want both to use the framework's standard color conversion, so GDI colors are produced one consistent way and this packing logic is not duplicated.

Today the `TextColor` setter and `CreatePen(Color, PenMode)` each build the value passed to GDI by hand. They combine `R | (G << 8) | (B << 16)` and hand that to `SetTextColor` or the native `CreatePen`. The arithmetic is correct for the 0x00BBGGRR layout, but it is repeated. Any other place in the project that needs a COLORREF would probably copy it again, and a wrong shift would be easy to miss. `ColorTranslator.ToWin32` expresses the same intent and is the conventional conversion. I use it in both places rather than adding a private helper, because a helper would only reimplement what the framework already provides.

For ordinary ARGB colors I expect the result to be the same as now: alpha is dropped and red sits in the low byte. I still need to confirm that `ColorTranslator` is available in the target framework profile and that its namespace is already imported alongside `Color`. I should also check whether other files in the project hand-pack colors the same way. A test should pin red to 0x0000FF, blue to 0xFF0000 and a mixed color to its expected packed value, and confirm that a color with partial alpha still produces the same RGB value.